In the family screen's profile list, each entry should show the profile's category in braces, for example "Fees - R 150 {School}". Today the braces hold a number (probably 0) in place of the category name, so users cannot tell which category a profile belongs to.

The loop that fills lProfiles builds each label from pDesc, Tariff and Cat. For the Cat part it passes the value through Gen.StrInt. Cat is a text category such as "School" or "Transport", so converting it to an integer throws away the name. Probably a non-numeric string becomes 0, and the label ends up showing a meaningless number. The third argument to itemData already passes Cat as a plain string, because btnLinkProfile copies it into the new link row. That part works and stays unchanged.

The fix is to put j_dr["Cat"] into the label as it is, the same way Tariff is already concatenated. I do not want to change Gen.StrInt, because other callers rely on it for the ID. A test should check the text of the first lProfiles item, "Fees - R 150 {School}". It should then confirm that linking a Transport profile still stores Cat = 'Transport'.